After a hero tournament challenge finishes, the player's trophy count in the top menu does not change, even though the server returns the new total. The user info and the top menu should show the updated trophies as soon as the result comes in.

In PlayTournament, the result handler reads the server's reply and copies endPlayTime, accumTrophy and lastAccumTrophyUpdateTime into touramentInfo. It then works out whether the rank changed. The reply also carries "trophy", but nothing reads it. The player's total in Root.Instance.UserInfo therefore stays stale, and the top menu keeps showing the old number until some later refresh. I plan to read the value with the same (int)(long) cast the other fields use, store it through UserInfo.SetTrophy, and then broadcast "OnRefreshTopMenu" with DONT_REQUIRE_LISTENER.

The broadcast is better than calling the top menu directly, because the menu may not be open during a tournament match. I am assuming the server always sends "trophy" in this reply. I still need to check the server side, because if the key is missing the cast will throw. A test should confirm that after a win or a loss, UserInfo holds the server's trophy value and the top menu label matches it.